The out-variables that receive results from the FundPlane calls have names that hide or contradict what they hold. In the event constructors they are called dX, dY, dZ, dR, xdum and d1 to d4, so the value fed to the star-altitude Asin is named dY and the sun-altitude input is named xdum. In the fundamental-plane position helper it is worse: the first two outputs are named distance and positionAngle, and the sun altitude is stored as vda, a name that suggests azimuth. I want every output named for what it actually is, with the computed results left exactly as they are now.

Both event constructors call into FundPlane and convert two of the out-values to degrees with Asin times 180 over pi. In the first constructor, the value returned by GetFPDistanceForTime becomes MinDistance and H1 is filled directly. The fifth out, dY, feeds the star altitude and the sixth, xdum, feeds the sun altitude. In the second constructor, GetTforMinimumDistance fills H1 and MinDistance first, then d1 to d4, and d3 and d4 become the star and sun altitudes. In the helper that builds a FundamentalPlanPosition, the same call sends H1's slot to a variable named distance and MinDistance's slot to one named positionAngle. It then passes them on in that order, so the behaviour is correct even though both names are wrong.

The fix is purely naming. I will use one vocabulary in every call site: x, y, z for the observer's fundamental-plane components and zSun for the sun's matching component. Hour angle and minimum distance get their own names, and the first out of GetFPDistanceForTime becomes separation. I read x and y as plane coordinates only from their position and their sitting unused, so I should still check FundPlane to confirm that. z and zSun are clearly sines of altitude, because that is how they are used. In the helper I rename vdh and vda to starAltitude and sunAltitude. I could instead reorder the arguments, but that would alter behaviour. Renaming keeps every call's argument order, so nothing moves.

In the first constructor, StarAltitude and SunAltitude each recompute the same Asin expression. I will assign them from ObserverStarAltitude and ObserverSunAltitude, as the second constructor already does. The values stay identical, which matches the existing comment that each altitude is stored twice with equal values. Asin of an input outside minus one to one still gives NaN, exactly as before.

The FundPlane signatures and the FundamentalPlanPosition constructor stay untouched. A test should take a known event and site and check that MinDistance, H1, DeltaT, EventTimeUT and all four altitudes match their current values. It should also check that the helper's position reports the same hour angle, minimum distance and star and sun altitudes as before.